The visual manager and several neighbouring scripts carry small leftovers: temporary locals used only once, locals assigned and never read, redundant casts, and a misnamed flag. The goal is a cleanup pass that leaves behaviour exactly the same, so the code reads more simply and compiler warnings drop.

In BxSwVisualManager, both RecursiveSetMaterial and RecursiveResetMaterial loop over o.transform.childCount. Each pass stores o.transform.GetChild(i).gameObject in a local c and then recurses with it at once. The local adds nothing. Passing the child's gameObject directly to the recursive call keeps the same traversal order and the same arguments, so the bounds and the recursion stay as they are. I am not restructuring the loop, for example into a foreach over the transform. The aim is to remove noise without changing anything else.

The same pass covers other files:
- BxBasicFlip: drop the unused BxComplexFlip local.
- BxTableManager: drop the unused BxInputEditor local.
- BxSwInput: drop the alias o and use obj directly.
- BxTableManager: remove casts on null returns, on the Add to m_Switches, and on the int array reads.
- BxTableManager: rename the misleading led flag to assigned, and fix its comment to say "not yet assigned".

No logic changes. A test should confirm that setting and resetting materials still reaches nested children at every depth.